When neither the user nor the machine environment holds an accelerator setting, which is always the case under Mono, the client returns an empty accelerator but stays in its current connection state. A missing setting should behave exactly like an empty one and switch the client to Failover.

Right now CurrentRevitServerAccelerator reads the variable through GetCurrentRevitServerAccelerator when no accelerator is passed in. If that comes back null it returns String.Empty at once, and the empty-value handling further down, which switches ConnectionState to Failover, never runs. A missing variable and an empty one both mean there is no accelerator, so the two cases should not differ. The simplest fix is to turn the null into String.Empty and let it fall through to the existing path. Adding a separate Failover assignment in the null branch would copy logic that already exists below, and that copy could drift out of step with it. The comment that describes the null case as "without Failover" needs rewording too.

The client test has to be reversed. It should confirm that a given value such as "accel:18809", or " None " with its padding, is returned as it is and leaves the state at None. It should also confirm that passing string.Empty returns empty and sets Failover, and that null still returns empty. ConnectionState is static, so the test has to set it back to None at the end, or it will leak into other tests.